The skills checklist in the player editor should label each flag bit with the skill names it covers. Where two skills share one bit, both names should appear together. Ticking a skill and saving must still write the matching bit into the player record.

The skills CheckedListBox is built from the flag enum. Names are grouped by numeric value, and only non-zero single-bit values are kept, sorted by value. Each item's text is built by passing every name in the group through PlayerEnums.GetDescription and joining the results with " / ". The Value already carries the bit, so saving does not depend on the label. The label, though, shows the description text and not the skill names. For bits that two skills share, that probably produces an unclear or misleading label. I'll join the enum names themselves, which gives "Elfmetertoeter / Kopfball" for the lowest bit. Other callers of GetDescription still need a look, but I'm only changing this list.

The view test should pin down the label text of the first item. It should also tick index 6 and check that saving writes exactly 0x40 as a 16-bit value at offset 14 of the record. Index 6 maps to 0x40 only if every lower bit has at least one name, and the comment in the test does not state that assumption.